Selecting lines with a start,end option (such as "2,5" or "4") misbehaves when part of the option is not a number. A bad start should fall back to line 1, a wildcard end such as "?", "*" or "~" should be handled as a wildcard, and a missing or non-numeric count should be treated as 0. Today these cases produce "NaN" instead, so the range is wrong and lines get dropped or the wildcard never takes effect. The fallbacks should apply as designed. Valid numeric options must keep working exactly as they do now.

The line-selection helpers turn the options string into a start line, an optional end line and a running line number. Each step converts text with XsltConvert.ToDouble and then tries to reject non-numbers by comparing the result to double.NaN with == or !=. In .NET, NaN never equals anything, including itself. So every `== double.NaN` check is always false and every `!= double.NaN` check is always true. The guards are written but never take effect.

This breaks real cases. When computing start, the comma branch treats the part before the comma as numeric in every case. An option like "x,5" therefore turns into the string "NaN" and never falls back to "1". Without a comma, the "|| == NaN" test never fires, so a non-numeric whole value also becomes "NaN" instead of "1". For end, a comma followed by "?" takes the first branch, because `!= NaN` is true, and writes "NaN". The else-if branch that checks against "?|*|~" can never be reached. In query_lines_range, a non-numeric count gives a lineNumber of "NaN" instead of "0". The lastLine expression is mostly protected by the `!(end >= start)` clause, since comparisons with NaN are false, but its NaN test is still dead code and should be fixed the same way.

The fix is to use double.IsNaN in every one of these conditions, negated where the old code used `!=`. I am keeping the expressions otherwise identical so that numeric inputs follow exactly the same paths as before. I am not reaching for string-based number checks or a separate parse helper. The conversion through XsltConvert.ToDouble is what XPath number() does, and IsNaN is the correct test for its failure result.

In the same methods, the calls to the concat, string, string-text and add-constant helpers have to target the names those helpers are declared under in the class. Those names are y, r, s and ag. The reason the helpers carry such short names is unclear, but the call sites must match them or nothing resolves. I still need to confirm that each of those methods exists with the matching parameter list. The extension object registration and the SafeLoadWithEmbeddedImportFiles loading in the converter classes depend on this file compiling against them. The same `== double.NaN` pattern also appears in the shortening option computation elsewhere in the class, and that still needs a look.

Edge cases to keep in mind: "5,2" must still collapse to the single line 5, because end is below start. "4" with no comma must give 4..4 through an empty end. An empty options value contains no comma and converts to NaN, so after the fix it yields start "1". A count whose string form is blank already maps to 0 through the earlier clauses, and the fix only adds the non-numeric case.

Tests should pin down the following. "2,5" selects lines 2 through 5, and "4" selects only line 4. "abc" and "x,5" both start at line 1. "2,?" reaches the wildcard branch instead of emitting NaN, and "2,abc" leaves end empty so only line 2 comes back. "5,2" returns line 5 alone. A non-numeric count yields line numbering starting from 0. Each test should assert the emitted text, so that an accidental "NaN" never reaches the output.